On the "Meus Dados" page the list of the investor's institutions sits inside the page's scroll, and it does not get a height that matches its content, so the institution cards are not laid out as they should be. The list should take exactly the room its cards need, one card's height per institution, and grow or shrink when the institutions are loaded. The biometrics switch on the same page should also read and save its setting, and the last user's CPF, through the same app settings the login screens use. Otherwise the two can disagree about whether biometric login is on.

Today the view model fills `ListaInstituicoesInvestidor` by adding each institution inside a loop. It exposes nothing about how tall the list should be, so the view has to size the list by itself inside the scroll. The biometrics code calls the static `DadosSegurancaLocal` for three things. It reads whether biometrics are on, so the switch shows on only when the device has a reader and the setting is on. It saves the new value when the switch changes, showing the alert only on the off-to-on change. And it reads the last user's CPF before turning biometrics off, so the stored password can be cleared with `_dadosSeguranca.LimparSenhaUsuarioAsync`.

A list nested in a scroll view usually cannot work out its own height, which is probably why the cards are not shown properly. I will add a bindable height property to the view model and set it right after the loop, to the number of institutions times 200, the height of one card. Measuring each card at runtime would be more exact but needs view code. A fixed height per card keeps this in the view model and fits a layout where every card is the same size. If the card template's height changes, this number has to change with it. An empty list gives a height of zero, which seems right. The page's XAML still has to bind the list's height to the new property. I need to check that.

For the settings, the new login view models take an `IDadosSettings` and pass it to their base class. So the base view model probably exposes `DadosSettings`, and I will call `IsBiometriaLigada`, `SalvarUsarBiometria` and `ObtemCpfUltimoUsuario` on it. The order stays the same: the CPF is read before biometrics are saved as off, and the alert flag is read before saving on. I still need to confirm that `IDadosSettings` really has these three members. The unused usings (`Controles`, the Splash, TratamentoTexto and ValidacoesNetwork domains) can go.

A test should load a known number of institutions and check that the height equals that count times 200. It should also check that turning the switch off uses the CPF read before the setting changes. Finally, it should check that the switch starts off when the device has no biometrics, even when the setting is on.